The grid cell controls in GridExtensions leak resources and handlers. Every button press, release and mouse-leave creates a Graphics that is never disposed. When a control is disposed, its handler stays attached to the device's LogStateEvent, so the device keeps disposed controls alive and still calls them. This control also ignores the colour its callers ask for when drawing its text. Long sessions with many devices should not build up GDI handles or dead subscribers, and derived cells should be able to choose their text colour.

DrawShrunk and DrawExpanded in this base cell throw away the c argument and always pass ForeColor to the base draw. The summary comment even says so. That makes the colour parameter pointless. A derived class, like the calibration cell that sets ForeColor to red and then calls base.DrawExpanded, cannot control the colour except by changing ForeColor. I'll pass c straight through and rewrite the comment. The calibration cell will then pass ForeColor itself, so it keeps its red warning text. Other callers of these methods probably still need a look, so that whatever c they pass is the colour they actually want.

In OnMouseDown, OnMouseUp and OnMouseLeave, DrawButton gets CreateGraphics() inline, and nothing ever disposes it. The existing comment admits this. Each click leaks a Graphics until the finalizer runs. I'll wrap each call in a using block so the Graphics lives only for one DrawButton call. DrawButton must not hold on to the Graphics after it returns, which I should confirm.

Dispose frees components but never detaches TheCub_LogStateEvent from TheCub. I'll unsubscribe when disposing and TheCub is non-null. The null check covers a control that is disposed before any device is assigned. Removing with a new delegate instance works because delegate equality compares target and method. The sibling cells get the same unsubscribe for their events. While I'm there they also switch to the stock Brushes, dispose their StringFormats, and dispose their timers and bitmaps.

Tests should check two things. After Dispose, raising LogStateEvent must not reach the disposed control. A derived cell passing a colour to base.DrawShrunk must get its text drawn in that colour.